The dictionary parameter of BuildListOfElements is named `item`, though it holds many entries, each mapping an object ID to a list of IDs. The singular name misleads readers and callers. Please give it a plural name that matches what it holds.

BuildListOfElements takes a Dictionary<long, List<long>> and a Func<long, long, T>. It returns an empty list when the dictionary is null. Otherwise it walks every key/value pair and, for each id in the value list, calls func with the object ID and that id. The result is added as returned, null included. The parameter is called `item`, which reads as one element, but it is a whole map of elements. Renaming it to `items` makes the signature honest.

This is only a rename. The null check and the foreach both switch to the new name, and the behaviour stays the same. The one outside risk is C# named arguments: any caller that writes `item:` would stop compiling. That probably needs a quick search across the project. Any existing tests only need to keep passing; no new test is required.